On the pharmacy admin interface screen, editing an import setting disables the facility list until the user saves. If the user changes their mind, there is no way to throw the edit away and get back to the stored settings. They must save something they don't want, or pick another facility. The screen's Cancel button should reload the pharmacy's settings as stored. That discards the edit, shows the stored values again, and unlocks the facility list. The interface test should cover this before its existing save path.

The interface screen's command actions map names to handlers. "Save" calls settings.SavePreferences, and the dictionary also holds "Install Service...", "Upload Now..." and "Transaction Log...", but there is no "Cancel" entry. The existing test comment says a ticked setting locks the facility list until its Save, and that picking another facility drops the tick. So once a user edits chkEnableSmartFlip or chkUseCommonTimes, the only clean exit is to save.

The simplest fix is a "Cancel" action that calls settings.LoadPreferences with the pharmacy's OrganizationGUID, OrganizationId, DataProviderName and configDoc. I expect this is the same load that fills the screen in the first place. Reloading from storage resets the checkboxes and, presumably, clears whatever dirty state disables lstFacility, so I don't need separate undo tracking. I still need to confirm that LoadPreferences resets the lock rather than just the field values. The test's expectation of True after Cancel will pin that down. One edge case: if nothing is dirty, Cancel just reloads the same values, which is harmless.

For the test, I'll add the step at the start of Settings(). It ticks chkUseCommonTimes, presses "Cancel", and records the facility list's Enabled state and the checkbox's Checked state. Then the existing flow continues unchanged from ticking chkEnableSmartFlip. The expected string gains a leading "True False;". That means the facility list is enabled again and chkUseCommonTimes is back to unticked, which is probably its stored value for this pharmacy, and I should check the fixture. The rest of the expected string stays as before, which also shows the cancel leaves the later save path undisturbed. I'll update the summary comment to mention the cancelled edit.